Banner ads get the wrong size on each platform. Windows 8.1 devices get the small 320x50 banner, and the phone gets the 728x90 leaderboard, which is too wide for a phone screen. The small format should be used on Windows Phone, and every other OS type should use 728x90.

Init in the banner class now picks its dimensions by checking whether DeviceManager.Current.OSType equals WinType.Win81. On a match it sets Width to 320 and Height to 50. Otherwise it uses 728 and 90. That gets the mapping backwards: the phone is the device that needs the compact 320x50 banner, and a Windows 8.1 tablet or desktop has room for the leaderboard. I am switching both comparisons to WinType.WindowsPhone and keeping the same numbers. I am not adding a third case for Win81, because the 728x90 fallback already fits it, and any other OS type keeps that default too. The comment needs updating so it matches the new condition.

Width and Height each test OSType on their own, so both comparisons have to change together or the banner ends up with mismatched dimensions. The provider is still set up afterwards on the UI thread through CallOnUI. I should probably check whether InitializeProvider or other code has its own Win81 size assumptions. A test should set OSType to WindowsPhone and expect 320x50, and set it to Win81 and expect 728x90.